The property editor pages for the HD600 recorder wrap every property id and every error code in an (int) cast: when filling combo boxes, when checking and setting values, when reading array lengths, and when comparing return codes. This makes the pages noisy, and the casts get copied into each new page. I want these call sites to pass property ids and compare error codes directly, without casts. Behaviour must not change: the same properties get checked, written and copied, and errors are reported against the same controls.

Right now the RS-485 page fills five combos in PageRecNetRs485_Load by calling CommonForm.AddComboBoxItems and SetComboBoxDefaultIndex with (int)PropId.NetRs485Protocol, BaudRate, DataBit, Parity and StopBit. The check routine passes each combo's GetInternalVal to MainApp.PropRec.CheckValue under the matching cast id. It compares the result with (int)AWEErrorCode.ID_NO_ERROR and throws AdminConsoleException on the first failure, passing the offending combo. Only when all five checks pass does it call SetValue for each of them. The copy routine reads the length of NetRs485CameraCh from MainApp.PropRec and copies that many elements from the dialog's PropRec.

Every one of these calls casts, and some casts do nothing at all: ret is already an int, yet it is cast again when the exception is built. The cause is that the ids and error codes exist as enum members, while the property APIs and the error comparisons work on int. The same pattern appears on sibling pages with EnumRec600.enPropertyItem, RecData, ErrorTable and PropRecHD600.ValueIds, so this is not limited to one file.

The comparison `ret != AWEErrorCode.ID_NO_ERROR` with an int ret only compiles cast-free if ID_NO_ERROR is itself int-valued. The same holds for `int code = ErrorTable.NoError` elsewhere. So the error-code side probably needs to become plain int constants, keeping the same values. For the property ids I could either turn them into int constants as well, or give the PropRec and CommonForm/CommonControl entry points overloads that take the id types. Either way, the numeric value reaching the property store has to be exactly what the cast produced. I would rather not leave some pages casting and others not, so every caller gets cleaned up together. That includes the pages for network PS data, the videoloss alarm and the VMD alarm, plus any other pages still to be found.

If I go with overloads, I need to watch for ambiguity: a literal 0 converts implicitly to any enum, so a call that passes 0 as an index next to an id could bind differently. Arguments that are really indices or monitor numbers, not ids, stay cast as they are: (int)Monitor.No1 and (int)Monitor.No2, (int)ErrorTable.ProgramError when building an exception, and (int)ReturnCode.NG. Those are fine to keep.

The RS-485 logic itself stays as it is. Checks still stop at the first failure and report against that combo. SetValue still runs for all five without comparing to stored values. The camera-channel copy still depends on both property sets having the same array length, and a length of zero still copies nothing.

A test should pin down that each id still resolves to the same integer the cast gave, and that ID_NO_ERROR and NoError keep their values. For this page specifically, it should confirm three things. First, a bad value in any one combo raises AdminConsoleException carrying that code and that control, with nothing written. Second, a clean pass writes all five values. Third, the NetRs485CameraCh copy moves exactly arrayLength elements. Since most of the work is compile-level, a full build of every page that touches these ids is the main check.